Some local variables in the editor forms have names that say nothing about what they hold. The page-attribute token and the selected help text are both called `moon`, and the other forms have `ipHosyEntry`, `appPath` for a firmware file, and `pagenum` for a picture slot. Please rename these so the code reads clearly, with no change in behaviour, to make later maintenance less error-prone.

In this file, one method loads the page's "com"/"page"/"attr" token into `moon`. If that token has no "dr", it falls back to the shared "comlist" page attributes, then passes `Convert.ToByte` of "dr"/"val" to `DS.getds.lcddr`. The help method also uses a string called `moon`, for the selected text of `cedit`, and calls `helpkey` when it is not empty. The name tells a reader nothing in either place. I'll use `attr` for the token, to match the JSON key it comes from, and `sel` for the selection. Both are local, so nothing outside their methods is affected. The null checks, the `?.` chain on the comlist fallback, and the early returns all stay exactly as they are. That includes the case where the fallback itself is null.

The same cleanup applies to the other forms. `ipHosyEntry` becomes `ipHostEntry`. `appPath` in the two firmware handlers holds a relative firmware file name, not an app path, so it becomes `firmwareFile`, and I'll drop the stray `;;`. The ROM byte copy `text` becomes `romdata`. `pagenum` in the picture import is a new picture slot number, so it becomes `newpicnum`. A local named `Stream` shadows the type, so it becomes `stream`. These are pure renames, so the code should compile and behave the same. A test only needs to confirm that the page "dr" value, including the comlist fallback, still reaches `lcddr` and that help still fires for a non-empty selection.